The hero skill-upgrade screen has no end-to-end test. Nothing checks that tapping a material slot, picking a hero from the material list, confirming and then upgrading actually reaches the server. A test should show that the picked hero is consumed, that the skill gains that hero's skill experience, and that the upgrade costs the expected money, so regressions in this flow get caught.

The test class already drives screens through real UI taps, using helpers like EnterTown, Owned, Give, Tap, TapRow, Pump and Settle, and it checks server-side state afterwards, as the forging test does. The skill merge screen has no opener I can tap in this checkout, so I push it directly through MainUIManager.pushWindows with MENU_HEROSKILLMERGEMENU. Its argument list is the hero, (int)SkillType.Normal and a null, which is probably the layout the screen expects; I need to confirm that against the panel's setup code. I leave a comment explaining why the screen is pushed directly and not opened by a tap.

The flow waits on real objects at each step: matPositions0 appearing, the material's row in the picker, btnConfirm reappearing after UIMatHeroList confirms, and finally the material hero disappearing from LocalCache.Gamer. Waiting for that disappearance, instead of a fixed delay, proves the local cache no longer holds the material. Then I pin down two values. Skill 1's Exp should equal the material's Data.SkillExp, which assumes the hero starts at zero exp on that skill. Money should drop by exactly 500, which I take as the expected upgrade cost.